When a boat sails far, her crew's offsets are meant to be captured once, from her position before she first moves. Today that capture is tied to the step on which she arrived. If that step does not go on to move her, the offsets are never taken, and the crew is left without the positions they should keep relative to the boat.

Right now the crew offsets are taken with TakeCrew only when `arrived` is true. That flag describes the first far step, but the function can return early before reaching that point, for example when `Ownership.Edit(boat)` fails. In that case the step where `arrived` was true never gets to TakeCrew, and later steps skip it because `arrived` is false. Tying the capture to "first step" is the wrong condition. What I want is "first step that actually reaches the move".

So I'll give the per-boat far state a `Taken` flag and capture the crew the first time execution gets past the ownership check, setting the flag right away. This is more robust than trying to keep `arrived` alive through the early returns. The offsets are still measured from `from`, before the course moves her. A test should make ownership fail on the arrival step and succeed on the next. It should check that the crew is captured exactly once, at the position from before that successful step.